The lookup helpers in the game database are hard to read. Every null check on a scenario, scenario variant, puzzle model, item, monster or mythos event wraps both sides in an explicit cast to UnityEngine.Object, and that noise buries the actual filter conditions. The same pattern appears in the investigator model and the picture puzzle piece. I want these checks written as plain comparisons so the filtering logic is easy to follow and review. Nothing should behave differently: missing or destroyed asset references must still be skipped, and every lookup and count must return what it returns today.

Right now each lambda and loop in MoMDatabase writes its null test as `(UnityEngine.Object) s != (UnityEngine.Object) null`, and the mythos event filter compares `(UnityEngine.Object) type == (UnityEngine.Object) e.Type`. The casts force the comparison through UnityEngine.Object's overloaded equality operator. That operator matters: it treats a destroyed or missing asset reference as equal to null. So the existing code skips broken slots in `_scenarios`, `_puzzlesSlide`, `_puzzlesLock`, `_puzzlesTower`, `_puzzlesPipe`, `_items`, `_monsters` and `_mythosEvents`.

The cast to UnityEngine.Object compiles on each of these, so each one must already be a UnityEngine.Object subclass. Scenario, ScenarioVariant and the puzzle models are probably ScriptableObject assets. For such a static type, a bare `s != null` still binds to the inherited UnityEngine.Object operator, because C# picks the operator from the operand's compile-time type and its base classes. The casts therefore add nothing. Dropping them keeps the same fake-null handling and makes conditions like `puzzle != null && puzzle.Size == size && puzzle.Difficulty == difficulty` readable at a glance. The `type == e.Type` comparison works the same way: both sides are MythosEventTypeModel, so it resolves to the Unity operator and keeps reference-plus-liveness semantics.

I could instead switch to `is null`, `?.` or pattern matching. But those skip the overloaded operator and would stop treating destroyed assets as null. That is a real behavioural change, so I use plain `==` and `!=` only. I also keep the explicit loops, the LINQ calls, the `(Scenario) null` style returns and the -1 sentinel in the count methods unchanged. This task is only about the comparisons.

Edge cases I need to respect: GetScenario still returns the first match. GetScenarioBySceneName still guards the scenario before touching `Variants` and still checks each variant. GetVariantByName still checks each scenario slot and then the returned variant before returning early. UnloadAssets still only calls UnloadAssets or Unload on live entries, and still requires `MythosEventLogic` to be non-null and loaded. GetScenarioBySceneName tests `s` for null twice. Collapsing that is harmless, but I'll leave the structure alone so this stays a mechanical cleanup.

The same cleanup belongs in the related classes so the style is consistent. In InvestigatorModel, CompareTo's check on the `as` result becomes `investigatorModel == null`, and ImagePath and IconPath read `this.name` directly instead of going through a cast. `name` is inherited, so the path strings are unchanged. In PicturePuzzlePiece, the `panelRegion` checks and the hover lookup on `UICamera.hoveredObject` and the fetched component follow the same rule. Each of those types, including whatever `panelRegion` is declared as, needs a quick confirmation that it derives from UnityEngine.Object. If one doesn't, the original cast wouldn't compile, so I expect no surprises. Other files probably use the same pattern and still need a look.

A test should lock down the fake-null behaviour, since that is the only way this could regress. Put a destroyed ScriptableObject instance into the scenario and puzzle arrays alongside valid ones. Then assert that GetScenario, GetScenarioByName (case-insensitive) and GetScenarioBySceneName skip it. The slide, lock, tower and pipe count methods should exclude it, return -1 when their array is null, and return 0 when nothing matches. UnloadAssets should run without touching the destroyed entries, and GetMythosEventsForType should still match events by type reference.